Character tooltips look wrong in two places. Opened from the compendium, the title uses a centered, icon-less style instead of sitting inline with the content. In the Pyre explainer, each active artifact is not presented as a proper entry with its name and description. It should be, while Flux stays out of that list as before. Both should read consistently with other artifact tooltips.

Right now CharacterTooltipHelper chooses TitleStyle.CenteredNoIcon when isFromCompendium is true and Normal otherwise. The compendium case should use the inline title style, so I only change that branch and leave Normal for in-game tooltips. In the Pyre explainer, GetRelicTooltips is passed IncludeActionKeyword | SuppressFlux. That adds action keywords but never asks for the artifact's main name-and-description item. What the player wants there is the artifact itself, so I pass MainItem instead. CompendiumRelicUI moves to MainItem as well, so this matches how artifact tooltips are requested elsewhere.

Dropping SuppressFlux is risky, because the comment just above the call still promises "don't include Flux". Before relying on MainItem alone, I need to check what GetRelicTooltips now does with Flux when that flag is missing. If Flux can appear, I must keep it out some other way. I am also dropping IncludeActionKeyword, and I should confirm that losing those keyword tooltips is acceptable here. A test should check that the compendium tooltip uses the Inline title, and that the Pyre explainer lists each active artifact with its name and description, with no Flux entry.